The generated files that make up OpportunityDetailControllerGenerated pull in many namespaces they never use. Examples are support, action-method, serialization, site-map, file-resource and service-gateway namespaces, plus Tendering contract and JSON namespaces. This clutter hides what each partial class really depends on. It also ties the Tendering controller to assemblies and namespaces it does not need, and it makes it hard to keep the parts of the partial class consistent with each other. The controller should import only what it actually references, so it builds cleanly and the dependencies are easy to read.

This file is one part of the generated OpportunityDetailControllerGenerated base controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated. Its using block imports several namespaces that nothing in the class body appears to reference: MvcLib.Support, MvcLib.ActionMethods, ViewElements.Serialization, Services.SiteMap and its SiteMapObject child, Common.FileResource, Contracts.Tendering.Json, and the two Tendering.Contracts namespaces including ServiceGateways. The sibling generated files carry the same kind of leftover imports. Those siblings are also being brought into line on the base class, which is now AlneDex.Mvc.Community.CommunityControllerBase in the parts that declare it. Trimming this file belongs to that same cleanup.

I am removing the unused directives and not adding aliases or global usings. The file already relies on explicit imports plus the MVC and Services aliases, and I want to keep that style. The aliases and the remaining imports stay, including the MvcLib, ActionResults, ViewElements, TreeModel, Expressions and Tendering Controllers and Models namespaces. The AlneDex.Services.Community.Contracts.Tendering import stays as well. One edge case is a type that sat in a removed namespace and is still named somewhere further down this file. I still need to check the rest of the body for any such name. Extension methods are the hard case, because they vanish silently when their namespace goes.

If the removed namespaces were the only thing tying this project to some assemblies, those project references could probably be dropped too, but that still needs a look. For a check, I would confirm that the project compiles with no new errors. I would also confirm that the OpportunityDetail controller still resolves the same types and extension methods, and that no remaining part of the partial class names a different base type.